The shared test helpers have terse, cryptic names that make the test suite hard to read. The helper class is called B2, and several of its members reuse game type names: Plant and Zombie are also the types being tested, X is unclear, Plain is ambiguous, and Arg is abbreviated. A reader has to open the helper source to learn what a line such as "B2.Plant(Nut, 2, 2)" does. I want the helpers to have descriptive names that say what they do, used the same way in every test file. The tests must keep their current behaviour exactly.

Every test in this suite goes through one helper class, B2. In the nut tests, B2.Plant(Nut, 2, 2) creates the plant under test. B2.Zombie(row, x) places a zombie in a row at a horizontal position. B2.X(column) turns a column index into that position, and B2.Plain(col, row, health) makes a generic plant with a given health. B2.Record(type, methodName) returns a disposable recorder, and its Arg<T>(i) reads the i-th argument of the first recorded call. B2.Step(n) advances the simulation. The logic is fine. The names are the problem.

The worst cases clash with game types. The tests write B2.Plant(...) on one line and typeof(Plant) a few lines later, and B2.Zombie(...) beside casts like (Zombie)hit[^1]. A reader can't tell from the call site that B2.Plant probably also steps the board after placing, or that B2.Zombie takes a world x rather than a column. I'll rename by behaviour. The class becomes Helpers. Plant becomes PlaceAndStep, because the tests that call it seem to rely on the plant being live right away. Zombie becomes ZombieWithAxis, since its second argument is an x position, usually produced by the column conversion. X becomes ColumnX and Plain becomes PlainPlant. On the recorder, Arg becomes Argument. Record and Step already read clearly, so only the class prefix changes for them.

The code suggests a cheaper option: keep B2 and add a "using Helpers = ..." alias, or keep the old members as thin forwards to new ones. I'm rejecting both. An alias leaves two names for the same thing, and forwarding members double the helper surface and invite new tests to mix styles. This is a test-only project with no outside callers, so a clean rename with every call site updated costs nothing in compatibility.

Scope is the main risk. B2 is used in the nut file, the ship turret tests, the other nut variant, the caltrop tests, and probably more files. The rename has to reach all of them, or the build breaks. Helper bodies that call each other, such as a zombie helper calling the column helper internally, need the same update. Nested calls like B2.Zombie(2, B2.X(2)) and arguments like nut.transform.position.x + 0.5f must keep the same meaning once renamed. Members that are not renamed must keep their names and behaviour: List, RanOriginal, Instance<T>, and the CustomCore click and item tables. Some assertions index raw call arrays directly, such as c[0], c[1] and hit[^1], and those stay exactly as they are. I also need to check that nothing in the game assemblies is already called Helpers in a namespace these files import. If something is, I'll have to qualify the name.

Nothing should change at runtime. Every step count stays the same, including the 110 and 20 in the turret salvo test and the three two-step steps in the blast test. The coordinates, health values, and expected numbers also stay the same: 200, 8000, the 15000 shell damage, the 32000/4000/8000/4000 heal sequence, and the doom counts of 4 and 8. If any of these needs editing, I've made a mistake, not a rename.

No new test is needed. The proof is that the whole suite compiles with no remaining reference to B2 or to the old member names, and that every existing test passes unchanged, with the same assertions against the same recorded calls.